The layout library does not build. The paragraph frame builder imports namespaces that no longer exist, and its justification fit check reports outcomes under names the outcome enum does not define. Neighbouring files have the same stale imports. I want the project compiling again, with each line-fit outcome reported under the enum's current member names and no change to which lines fit.

The fit check in `ParagraphFrameBuilder` has three early exits that fill an `out` outcome. The first covers text that is not justified, or where justification is suppressed. The second covers a line whose justifiable whitespace is at or below .01. The last is the shrink test: it keeps a line when `2 * overflow * interiorSpace < available * justifiable`. The comment's example, overflow 3, interior 20, available 400 and justifiable 25, gives 120 < 10000, so that line fits. The first two exits give `FitsOutright` when the line fits with its hang. Otherwise it names a `JustifyFitOutcome` member: `StaysLeft`, `NoSpaces`, `FitsByShrink` or `DoesNotFitByShrink`. Those names probably no longer exist on the enum, which is why the build fails. The `Markdown` and `Measurement` usings also point at namespaces that are probably gone.

I'll map each exit to the enum's current members. Not-fitting non-justify lines become `NotJustifyEligible`, and no-whitespace lines become `WrappedNoWhitespace`. The shrink pair becomes `KeptByCompression` and `WrappedByComparison`. That last name is unclear, but it is what the enum has. I'm not adding aliases to the enum, because its other callers probably already use the current names; that still needs a look. I'll also drop the dead usings. Return values and conditions stay the same. A test should exercise each branch and check both the boolean and the reported outcome, including the shrink boundary.